The guest dose schedule checks pass a bare `1` as the security module number. Nothing says which module that is, and other screens spell the same value as `(short)1`. Readers have to guess its meaning, and the value is easy to mistype. Module references should be named and readable. Behaviour must stay exactly as it is today.

In this form, each branch that prepares a record calls `HasAccessPermission(1, 19)` to decide whether `btnGDSchedule` is enabled. There are three such branches: the edit path, the new-record path after `NewPatient`, and the cleared path after `ClearPatient`. The comment already says the check is repeated in every branch, and that 19 is the id `btnGDSchedule_Click` uses. The 19 is at least explained. The leading 1 is not. One sibling form makes the same call with `(short)1`, so the literal is inconsistent as well as opaque.

I'll replace the literal with a named module value, `SecurityModules.Client`, and apply it across the related forms at the same time. Wrapping the check in a helper would also remove the repetition, but the other forms copy the same pattern. A shared name is the smaller, uniform step. The named value must equal 1, and it must fit the parameter the overloads take, which is probably `short`. Otherwise a different module would be consulted, or a different overload chosen. Other permission calls still using `(short)1` need a look later. A test should pin down that the button's enabled state still follows the module-1, right-19 permission in all three branches.